The scheduled attendance download misbehaves in three ways. The "added X/Y" log line counts every filtered record as new, even when storing it fails. A machine with no records, or one that throws partway through, is left connected. A failure is logged as "no attendance data found", which hides the real error. Runs can also be skipped: a run starts only if a timer tick lands inside the exact minute at 09:00, 16:00 or 23:00, so a drifting tick misses the whole slot. Counts, connections, error logs and scheduled runs should all be reliable.

In DownloadData, each filtered record that is not already stored goes to runTimerService.InsertLog. The result lands in newEntry, but dongdathem is incremented anyway. The log line then reports dongdathem/tongsodong as if every call had stored a row. I plan to count only when newEntry is true. That only helps if InsertLog actually reports failure. Its final fallthrough currently returns true, so that has to return false in the service as well. Otherwise a failed insert still looks like success.

The connection handling is uneven. objZkeeper.Disconnect() sits only in the branch where records were found. The "no records" branch and the catch both leave the client connected, and the comment admits that the next machine simply replaces it. I'll disconnect in the empty branch too. In the catch I'll disconnect if objZkeeper is not null, because an exception may come before a client exists. If something throws after the normal Disconnect, for example while logging, the catch would disconnect a second time. That is probably harmless, but it needs a look at how Disconnect behaves when already disconnected. The catch also swallows the exception and writes the same "not found" text as the empty branch. I'll capture it as ex and log a distinct error line with ex.Message, so that an outage can be told apart from an empty machine.

For the schedule, the current test is chon >= slot && chon < slot.AddMinutes(1). The timer fires every 60 seconds, and DownloadData runs on the UI thread. A slow run or a delayed tick can therefore step over the one-minute window, and that slot's run is lost for the day. Widening the window would just move the problem and risk double runs. Instead I'll keep the previous tick time in a field, initialised to DateTime.Now when the form is built. A slot fires when the current tick is at or after it and the previous tick was before it. This is an edge-crossing test, so each slot fires at most once however late the tick is. I'll update lastTick before the download starts, so a long run doesn't hold stale state. One edge case: if the form starts after a slot time, that slot doesn't fire until the next day. That seems right, because nothing was missed on a tick.

The other forms that upload data show the same pattern. The add buttons always report "Thêm mới thành công!" even when countWriteData stays 0. The delete-by-ID loop compares IsDeleteSuccess > 0 across passes. So once anything has been deleted, every later pass counts as a success, and if the device refuses every entry in a pass, the loop never exits. Those fixes go alongside this one.

Tests should rename HRDEmpRawTimer away, run DownloadData, and expect a "0/1" line rather than "1/1". After renaming it back, the next run should store rows and a repeat run should report 0/2. The upload button should show 0/3 while the table is missing. The tick logic needs a check that a tick just past 09:00 still fires, and that a second tick after it does not.